Two things fail for SOAP clients of the UI command service today. GetLocations works inside the service but cannot be reached over the wire the way the other location operations can, because the service declares it internal. Separately, KeepAlive changes whose related entity is a Location do not come back to a client as typed objects, since nothing on the client's side of the contract names that entity type. A remote UI needs both: it browses the location tree and follows location changes. We want both to work end to end over SOAP and to have a test that covers them.

The integration tests talk to the site through a small hand-written contract, IUICommandService, opened by Open<T>. Open builds a BasicHttpBinding with cookies enabled, creates a ChannelFactory and returns the channel straight away, with no operation behaviours. The contract only has Authenticate, GetAlarms and ClearLogByUser, so nothing covers locations or KeepAlive. On the service side GetLocations carries [OperationContract] but is declared internal. That is probably why it does not come through as the other operations do, and making it public is the direct fix there.

The harder part is KeepAlive. It returns Change[], and each Change's RelatedObject is typed loosely. The concrete entity behind it is named only in the operation's known types, not in the Change type itself. Without those known types the client serializer cannot turn a Location payload back into a Location. I could put a contract-wide ServiceKnownType on the interface. Instead I declare ServiceKnownType(typeof(Location)) on KeepAlive itself. In Open I also add a WebExtensions.OperationKnownTypes behaviour to every operation of the factory's contract before creating the channel. That way the client probably resolves known types through the same mechanism the service uses, rather than through a second list that can drift. The per-operation loop runs for every contract opened through Open, including the authentication one, so the behaviour has to do no harm on operations that have no extra types. That still needs a look.

The test has edge cases. The since timestamp is taken one second back, in UTC, before the locations are inserted, so both inserts fall inside the window. PreloadChanges has to be true, or RelatedObject may come back empty. KeepAlive's request time is DateTime.Now while since is UTC; I keep them as the service expects and do not compare them. The site is deleted at the end so reruns start clean. Whether deleting it also removes the child building still needs checking.

The test should show three things. A building added under a new site appears in GetLocations(site, 2, false). KeepAlive returns a change for the site's LocationID whose RelatedObject casts to Location and has the name "Wired". And both calls succeed after Authenticate, over the plain SOAP channel.